The CSA S16-2014 equation classes still build their equation-log entries from the old DXF drawing style tokens. These are the short SNL, SPL, Unit1, symbol, SIL and SBL names, which come in through a using directive for General.DxfDrawing.Dxf. The classes also rank entries with the numbered EQuationPriority levels (Level0, Level1, Level2). Equation logging should stop depending on the DXF drawing namespace, use the shared equation styling names instead, and rank entries with the descriptive High/Medium priorities. The rendered equations and their placeholder numbering must stay exactly as they are today.

This method logs AISC Eq. J7-1 in one of two forms. When MustApplyTimesFactor(TimesFactor) is true, it writes the times-factor variant; otherwise it writes the plain 1.8·φ·Fy·Apb form. Both calls pass an argument array whose first six entries are the formatting tokens SNL, SPL, Unit1, symbol, SIL and SBL. The format strings rely on those first six positions: {5} wraps the bold result, and custom values start at {6}. The only reason the file imports General.DxfDrawing.Dxf is to get those tokens. That ties equation text formatting to the drawing library, which is the coupling I want to remove.

The fix is to swap each token for its EquationStyles counterpart, in the same order: SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC, BOLD. Once nothing in the file uses General.DxfDrawing.Dxf, I drop that using. I'll keep passing the six styles positionally, the same way every other equation file does, rather than rework AddEquationToLog so it injects them itself. Reworking it would renumber every placeholder across dozens of files, and this change is meant to leave the logged output alone. Because the order is preserved, indices {0}–{5} map to the same meanings as before, and every {6}+ reference in both branches stays correct.

The priority argument changes as well. This bearing-strength result is a top-level strength check, so Level0 becomes High. The pattern elsewhere seems to be Level0/Level1 to High and Level2 to Medium. The sibling files follow it: the J7-1 area equation moves from Level1 to High, and the base-plate dimension equations move from Level2 to Medium. Folding Level0 and Level1 into one bucket may change what gets shown under a given reporting filter, so I should check how the log consumer filters by priority. I also need to confirm that EquationStyles is reachable through the existing usings, probably via General.Core or ConnectionDesignFramework.Design.

The same edit has to go into every equation file in this namespace that still uses the DXF tokens. A test should log J7-1 both with and without a times factor. It should assert that the rendered string matches the expected text, with the bold result and units intact. It should also assert that the entry's priority is High.